When a model's monetary or rate field holds a value between zero and one, or a negative value, `ToStringUrlParameters` drops it. Depending on the model, it writes null or leaves the field out. So advance amounts such as 0.50 never reach the request, and neither do negative amounts. Every non-zero amount should be serialized as its real value. Only a zero amount should count as "not set".

In `ToStringUrlParameters`, `AdvanceAmount` is treated as missing when `AdvanceAmount < 1` and is written as JSON null. That guard makes sense for the key fields next to it, such as `EntryID` and `InvoiceRequestFK`, because they are positive integers where anything below one means "not set". It is wrong for an amount. A fractional advance like 0.75, or a negative adjustment, is real data, and right now it is silently replaced by null. The same copied pattern appears across many models: `PayeDue`, `Salary`, `MinTransAmount`, `AmountPaid`, `TranAmount`, `AppliedRate` and various `Amount` fields.

I'll compare against zero for these value fields and leave the `< 1` checks on the foreign-key and ID fields alone. I could make the fields nullable, but that would change the model shapes and their callers. Zero is already the default "empty" value, so `== 0` keeps the current behaviour for unset amounts and stops discarding real ones. A test should confirm three things: 0.5 and -10 serialize as their values, 0 still becomes null or is omitted as before, and the ID fields are unchanged.